In the parallax layer spawning, the space given to each spawned background sprite does not match the sprite that was actually placed. The width used to advance the spawn location belongs to the next randomly picked sprite, not the one just spawned. As a result, sprites overlap or leave gaps whenever neighbouring sprites differ in width. Each layer should advance its spawn position by the width of the sprite it just spawned, plus any interval, so the scenery tiles correctly.

In each branch of the layer switch, the loop spawns a clone of `sprite` and positions it with `CorrectSpawnPosition` at the layer's spawn location minus `5*screenWidth`. It then replaces `sprite` with `GetRandomSprite(sprite.transform.position.z)` and only afterwards calls `GetWidth(sprite)`. That measures the newly chosen sprite, not the one just placed. The spawn location then moves by that width: minus 1 for layer 0, plus `interval` for layers 1 to 3. So the step size describes the upcoming sprite rather than the placed one. With sprites of equal width the mistake never shows, but mixed widths produce overlaps or gaps.

The fix is to measure the width before swapping in the next random sprite, and to do it the same way in all four layer branches. I could track the width of the previous clone, or measure `clone` directly. Keeping `GetWidth(sprite)` but moving it ahead of the reassignment is the smallest change and keeps the existing flow intact. The z value passed to `GetRandomSprite` still comes from the current sprite, so the layer depth is unchanged. The `spriteWidth += interval` lines before `Spawn` in layers 1 to 3 should probably get a look, since they seem to use a width carried over from earlier. A test should spawn sprites of different widths and check that each clone starts exactly where the previous one ended (plus the interval, or minus 1 on layer 0).